On the BootstrapDefault page, toggling "show beta plugins" and the updater's "is this plug-in running" check both go through a shared helper layer. They should use the server's own INI settings and process helpers under R/Config, the same as the web server and startup code. Otherwise the setting is saved to a different place from where the rest of the server reads it.

The page handler saves gShowBetaPlugins through Scheduler.Global_Utils.SaveConfigSetting. It saves to the "HomeSeer"/"Settings" key with RaiseChangeEvent False and an empty file name. Before unloading a plug-in for an update, it asks Scheduler.Global_Utils.IsEXERunning. The web server and SC_Main are moving to SyvoNia.Global_Utils. In that module, GetConfigSetting and SaveConfigSetting work over the INI files in R/Config, and an empty file name means settings.ini. If this page keeps the old qualifier, the beta flag probably lands where nothing else reads it, or stops compiling if the old helpers go away.

The fix is only to requalify both calls and keep the arguments. That keeps the same section, key, file and no change event. Before switching, I still need to confirm that SyvoNia.Global_Utils defines IsEXERunning with the same meaning. A test should show two things. First, toggling the flag writes gShowBetaPlugins into Settings in settings.ini and survives a restart. Second, the update path still detects a running plug-in executable and unloads it before updating.